The hyperelastic (Mooney-Rivlin style) material keyword says a material is completely defined once it has a density. Its Create step, however, also reads C01, C10 and D1. The completeness check should require every property that Create needs, so an incomplete material is caught up front instead of failing or misbehaving at keyword creation.

Right now IsCompletelyDefinedBy returns material.HasDensity() and nothing else. The existing comment even admits that Create reads C01, C10 and D1 anyway. So a material that is missing any of those constants passes the check, and the problem only shows up later, when Create reads the missing hyperelastic property. I'll add three conditions alongside density: GetpropertyForHyperElasticity(...).Any() for MaterialConstantC01, MaterialConstantC10 and IncompressibilityParameterD1. That needs System.Linq. The sibling keywords (Ogden, JWL, orthotropic, concrete, foam) get the same treatment, so the pattern stays consistent.

One catch is that the Yeoh subclass, MatHyperElasticRubber2, has no C01. Hard-coding C01 into the base check would reject valid Yeoh materials. I'll make the method virtual and let Yeoh override it to require only density, C10 and D1. Tests should cover four cases: a material missing only C01 fails the base check, a material with all four properties passes, a Yeoh material without C01 passes, and a Yeoh material missing D1 fails.